The invoice and product test classes each carry their own identical private helper that fetches a product as the warehouse listing (GetByWareHouse) returns it and picks it out by productId. Having the same lookup copied into two test classes means any change to that endpoint or its response shape has to be fixed in several places. The lookup should live once in the shared API test fixture, and both test classes should use it.

Right now InvoiceTests has a private Product(token, id) method that calls /api/Product/GetByWareHouse with the user id as a query parameter. It unwraps the data with Data, enumerates the array and takes the first element whose productId equals the id. ProductTests has a textually identical private Product method; the only difference is that it spells out System.Text.Json.JsonElement. The invoice tests use the helper to check actualInventary after an invoice and after a cancellation. The product tests use it to check price, inventory status, inventory count and purchase price.

The natural home for this is ApiFixture. It already owns Get and Data and is injected into both test classes through their primary constructors, and the other tests already call helpers like api.AddProduct and api.NewShop. I'll add a public GetProduct(token, id) there with the same body and a short summary saying it returns the product as GetByWareHouse lists it. Then I'll delete both private copies and point every call site at api.GetProduct. I'm keeping the behaviour exactly as it is, including First throwing when the product isn't listed, so no assertion changes meaning.

The only other thing to check is that no other test class defines its own copy. Nothing new needs testing, since this is a pure refactor of test code. The existing assertions (8 then 10 units in the invoice tests, and 20 and 22 units, 120 and 130 prices, INSTOCK and OUTOFSTOCK in the product tests) should pass unchanged, and that confirms the shared helper behaves like the old ones.